The sewer elbow solver still names its path candidates as tee solutions, through the TeeSolutions qualification. A path candidate is a general chain of part nodes, not something specific to tees, and tee-specific solutions now build on that general path type. The solver should refer to the general path type directly, so that it keeps compiling and stays correct as path solutions are treated as their own concept. The solver's behaviour must not change: the same candidates are checked, removed and copied as stand-pipe variants as before.

Today SewerElbowPathSolver works on path candidates typed as TeeSolutions.PathSolution. This qualification appears in the m_candidate field, in the toRemove collection and both loops of the candidate pass, in GetStandPipeSolutions (the return type, the newCandidates collection and the cast of each Solution from Candidates), and in the static GetStandPipeSolution, which builds the copy. That method walks the candidate's GraphPartNodes. When a sewer turn reports Angle90IsTwo45ElbowsAndPipe, it returns a new path solution copied from the candidate with ElbowOption set to Planner.ElbowOption.Collection. Otherwise it returns null, and GetStandPipeSolutions then leaves the candidate out.

The problem is the naming, not the logic. PathSolution is the general path type that tee-specific solutions derive from. The new TeeSegmentSolution in the TeeSolutions namespace inherits from it without qualification. Reaching it through the TeeSolutions prefix ties this sewer solver to the tee code for no reason. It will probably stop resolving once the type lives where its callers expect a general path solution. I need to check where PathSolution now actually lives, and that it resolves in this file without a prefix. If it does not, one using directive for that namespace is the fix.

I am writing the bare name PathSolution in every place rather than adding an alias or keeping the prefix through some other path. An alias would keep the false impression that this is a tee concept. A partial rename would leave the file mixing two spellings of one type. I am deliberately not touching behaviour. The removal still happens after the foreach, for the same reason the comment gives, and the copy-constructor-with-initializer form of GetStandPipeSolution stays as it is. The cast in GetStandPipeSolutions still assumes every entry in Candidates is a path solution, so a different Solution subtype there would still throw. Other solvers and planners that spell the type with the TeeSolutions prefix probably need the same edit, and I still need to look for them across the project.

Since nothing should change at runtime, tests should pin behaviour rather than the rename. For a candidate whose 90-degree turn maps to two 45-degree elbows and a pipe, GetStandPipeSolutions should return a copy with ElbowOption.Collection, and the original candidate should be left unchanged. For candidates without such a turn, no stand-pipe variant should be produced. Candidates flagged for removal should be gone from Candidates after the pass, and no others should be removed. The build itself checks the name resolution.